The shop's gem-pack pages in the world scene still show placeholder "guid0"/"guid1" sprites instead of the real guid artwork. The shop-panel copy gets them only by copying from the shop's gem list. The shop's boosters page is also built inconsistently: the no-burn booster is set up by hand while the other boosters go through the shared booster builder, unlike the panel's boosters page. I want both gem-pack pages to use the real guid art, built the same way, and both boosters pages to come from the full booster list, so the two views match and no placeholders ship.

Right now the shop window builds its gem-pack page by hand. It makes a ShopGemPackManager under the third page and wires the pack prefab and a new ScrollRect. For "guidSprites" it passes two sprites made with GameAssets.Placeholder, named "guid0" and "guid1". The panel's gem-pack page then reads "shopGemPackPrefab" and "guidSprites" back off the shop's manager with Wiring.Get. So the panel inherits the placeholders, and it only works if the shop's manager is built first. Every other art field here, such as the bundle banners, already goes through Art with a name prefix. The guid sprites are the odd one out.

I'll pull the gem-pack setup into one private helper that takes the page transform and the ShopGemPack prefab. It makes the manager, adds the ScrollRect, and fills "guidSprites" from Art("guid"). Both the shop page and the panel page call it with pack.GetComponent<ShopGemPack>(). The panel then no longer depends on reading fields back from the shop's manager. I could keep the Wiring.Get copy and only swap the placeholders, but then the two setups would still be duplicated and coupled. One helper is simpler. One thing to check: Art("guid") has to find the same sprites the placeholders stood for. I believe that was two, guid0 and guid1, and the order matters if ShopGemPackManager indexes them by position.

The boosters page has a similar split. The shop makes a ShopBooster called "noBurnBooster" by hand, wiring "booster" to the ToggleableBooster asset and "shopWindowController" to the shop. It then calls ShopBoosters with shopBoosters.Skip(1), probably because the first entry is that same booster. The panel calls ShopBoosters with the full list. I'll drop the hand-built one and pass the full list in both places, so the same code builds every booster.

The risk is in what the hand-built version set that the shared path may not. I still need to look at ShopBoosters and the foreach over ShopBooster components that runs afterwards. I want to confirm that "booster" gets resolved from the name and that "shopWindowController" is set, or isn't needed, for the shop's copy. I also need to confirm "noBurnBooster" really is the first entry of shopBoosters. Otherwise the old Skip(1) was dropping something else, and the full list might now create a duplicate. If ShopBoosters names its children differently from "noBurnBooster", anything that finds that object by name also needs a look.

A test on the built scene should check a few things. Each GemPacks manager, under both the shop and the panel, should have non-placeholder guidSprites from the guid art, with the expected count. Both should point at the same ShopGemPack prefab and have a ScrollRect. Each boosters page should contain exactly one ShopBooster per entry in shopBoosters, including noBurnBooster once, with its booster reference filled in.